When the player runs, the Action button should produce a running attack early in the run and a slide once the run has built up. Today grounded running seems to lose its speed, so the slide is never reached. Running on flat ground should keep building speed, and both outcomes should be covered by a test.

In PlatformerController, after controller.Move, any nonzero movement.collisionFlags resets movement.accel to 0.8f. While grounded, the character controller reports Below contact on essentially every frame. So the reset probably fires constantly during a normal run, and acceleration never builds past its starting value. A run-dependent state like the slide, which presumably needs a sustained or fast run, then can't be reached. The reset should only happen when the player hits something from the side, so I'll test collisionFlags against CollisionFlags.Sides with a bitwise AND instead of checking for None. I'm not adding an explicit exclusion for Below because that would still leave Above contacts resetting accel. Masking to Sides states the actual intent, which is to lose momentum on a wall bump.

For the test in JobTests, I'll load level 3, 1 and hold Horizontal. After 0.5s, Action should give ARun. After a further 1.5s, Action should give ASlide with playerControl false. Releasing Horizontal and waiting should give control back. I'm assuming this level has a flat stretch long enough with no side obstacles. That still needs a check.